Two spots in the backup and restore form are written in a roundabout way. One passes a flag through a ternary that only yields true or false. The other copies a textbox value into a temporary used once. Simplify both, with no change in behaviour.

In the backup path, the last argument to banco.BakBackup is built as string.IsNullOrWhiteSpace(caminhoSalvarBackup) ? false : true. That is simply the negation of the check. The comment above it already says the flag is true only when a save path exists, so writing !string.IsNullOrWhiteSpace(caminhoSalvarBackup) states the same thing directly. Empty, null and whitespace-only paths still give false. In the restore path, tbCaminhoArquivoBackupText only holds tbCaminhoArquivoBackup.Text for one call to RestaurarBanco. Passing the property inline reads the same value at the same point, so the extra local adds nothing.

I am not touching the signatures of BakBackup or RestaurarBanco, or what happens around the calls. No other code needs changing. A check that is worth pinning down is that a blank or whitespace caminhoSalvarBackup still sends false to BakBackup, and that a real path sends true.